Every minigame constructor, along with the rewards screen's constructor, repeats the same three writes by hand. Each one stores the model at +4, builds its clickable sub-menu image at +8 and sets the build byte at +12. Each one also carries its own near-identical doc comment saying so. This is noisy and easy to get wrong, since a typo in one copy would quietly misplace a field. The shared base setup should be written and documented once. Each constructor should then state only its image file name and whatever extra fields it sets. Behaviour must stay exactly as it is.

Right now each MinigameX_YConstruct, for example Minigame1_5Construct through Minigame1_8Construct, writes the same three things into the raw object. It puts the CModel pointer at offset 4 as an int. At offset 8 it puts the result of cej on a freshly allocated 32-byte CClickableImage, built with Text of a per-minigame file name such as "minigame1_5.png". At offset 12 it puts the byte 1, so the first draw builds the minigame. Each of them then returns the pointer. The same pattern shows up in the 1_x and 2_x constructors and in MinigameRewardsConstruct, which uses "rewards.png".

The cause is plain duplication. These classes share a base-class constructor in spirit, but the code spells it out at every call site. The multi-line doc comment describing the offsets is also copied above each plain constructor. The only part that varies is the image name.

I'll pull the three writes into one helper that takes the minigame as a void pointer, the model and the image name as a managed string. The managed string goes straight into Text, as the call sites do today. Taking void* rather than a generic or per-type overload keeps it usable from every CMinigameX_Y type without casts, matching how the existing code already treats these objects as raw bytes. I considered a helper that also returns the pointer so that constructors become a single return expression. I'm rejecting it because several constructors, such as 2_3, 2_4, 2_5, 2_6 and 1_2/1_3, keep writing further fields like NewButton("extra"), NewImage(...) or Minigame1_2or3Menu after the base setup. A void helper that runs first and leaves the return to each constructor fits all of them the same way. The offset comment moves onto the helper, and the trivial constructors shrink to a one-line summary naming the C++ constructor.

The main edge case is ordering. The extra fields of 2_4 and the others sit at offsets like 32, 48, 52 and 84, none of which overlap 4 to 12. Calling the helper first keeps the order they use now, with the base fields followed by the extras, so allocation order for @new and the image is unchanged. The "every other field starts at 0" remark still relies on callers handing in zeroed memory. The helper doesn't zero anything, just as the old code didn't.

Besides the file with 1_5 through 1_8, every other minigame constructor needs to switch over, along with the rewards one. Constructors whose comments say more than the boilerplate, such as the one for 1_3 mentioning coy and cog, keep those comments. I also need a look to check that no constructor elsewhere used a different image name pattern or offset that a blind replace would change.

A test should construct each minigame over zeroed memory and check three things. The int at +4 should equal the model pointer, +8 should be non-zero and point at an image built from the expected file name, and the byte at +12 should be 1. For the types with extras, it should check that their additional offsets are still set after the base fields.